Picture marker symbols lose rotation direction and horizontal offset direction when serialized back to ArcGIS JSON. The output writes the absolute values, so negative angles or left offsets flip. Writing the symbol out should reverse the sign flip applied when it is read, so a symbol round-trips unchanged.

Right now the JSON writer emits "angle" as Math.Abs(Angle) and "xoffset" as the absolute value of XOffsetFromCenter converted from pixels to points. "yoffset" is written with its sign intact. According to the task, the angle and x offset were negated when the JSON was read, probably to match the client's rotation and axis conventions. Taking the absolute value only undoes that when the original JSON value was non-negative. A symbol read with a negative angle or a negative xoffset gets written back with the wrong sign, so it rotates or shifts the opposite way after saving.

The fix is to negate instead of dropping the sign: write -Angle and the negated converted x offset. That mirrors the read exactly and works for either sign, and zero stays zero. I'll still check the reader to confirm it really negates both values, and leave yoffset as it is. A test should round-trip symbols with positive, negative and zero values for angle and xoffset and assert the JSON values come back unchanged.